The subsidy data page still reads its URL parameters and its voucher lookups through the old shared DALRIVIKFun helpers, while the entrust data page is being moved onto the project's own CDC helper module. That leaves the two sister pages depending on different libraries for the same work: collecting the page parameters, counting how many voucher lines share a case setting, and finding voucher data by accounting document number for batch apply. The subsidy page should use the same helpers as the entrust page, with no change in what users see or in which records are affected.

Today FrmSubsidyData fills objNVCParams in Page_Load through DB.DALRIVIKFun.DAT.BaseFun.CollectPageUrlParams. When TBPrjCaseNo holds a case number above zero, the page asks DALRIVIKFun.GetActPrjDataInRelTable how many rows in RelActSubSidyDtl point at the key built from the default year and the case number. If the count is above one, it shows the warning that other voucher lines share this setting. The two batch-apply buttons call DALRIVIKFun.GetActDataByAcmWordNum with the year, the acmWordNum parameter and the fixed codes "7" and "04". The second button also passes TBOulName.Text, so only one payee is affected. The result then goes to BatchUpateData. FrmEntrustData does the same work against RelActEntrustDtl with "6" and "0251", and it is moving to CDCFun, so the subsidy page should move with it.

I plan a direct swap of the calls. CDCFun.GetPageParams replaces the parameter collector. CDCFun.GetActPrjDataInRelTable and CDCFun.GetActDataByAcmWordNum take the same arguments as before. I could also wrap the shared logic of the two pages in one routine, but that is a bigger refactor. Keeping the call sites as they are means the relation-table name, the "year:caseNo" key format, the "7"/"04" codes and the optional payee argument all stay the same, so behaviour can be compared easily. I still need to check that CDCFun's overloads accept the four-argument form as well as the five-argument form. I also need to check that GetPageParams returns a NameValueCollection carrying acmWordNum exactly as before.

A test should load the page with acmWordNum and a shared case, then confirm that the shared-setting message still shows only when more than one relation row exists. It should also confirm that both buttons pick up the same voucher rows as before, including the case where the payee filter is empty.